In the guild donation panel, when MP is positive but no expedition season is active, the reward shows the coin icon while the amount text shows the MP number. The amount should match the icon and show coin whenever the coin icon is displayed.

Right now the "get" icon and its effect are gated on guildDonateMP > 0 && expdID > 0. That picks item 1502 with the effect during an active season and 1024 (coin) otherwise. The amount text, though, only checks guildDonateMP > 0. So when MP is positive and expdID is not greater than zero, the panel shows the coin icon next to the MP value. The nearby comment even says the amount should match the icon, so the mismatch is in the text's condition.

The simplest fix is to give mTextAmountGet the same compound condition the icon uses, and update the comment to mention the active season. A shared local boolean would keep the three uses from drifting apart. I'll keep the change small, though, and use the same expression inline. A test should cover MP > 0 with expdID <= 0 and check that the text shows guildDonateCoin. It should also check that MP > 0 with expdID > 0 still shows MP, and that MP <= 0 shows coin.